The dark mage test verifies that the nova is announced and that the mage is not vulnerable. It never verifies what his claws actually do. A dark claw is a hazard that should spawn its objects around itself, and nothing covers that. The test should confirm both claws exist and that their spawns appear within each claw's spawn radius.

Today the test waits until a CircleSpawnProjectile appears and asserts that the mage is not vulnerable. Then it kills "DarkClaw" and checks the Vulnerable state. Nothing confirms that the claws are DarkClawBehaviour objects, or that each one places its spawns near itself. So a claw that spawned nothing, or spawned its objects somewhere far away, would still pass. I want that check at the exact point where the nova is incoming, before any claw is killed.

The assertion finds all DarkClawBehaviour instances and expects exactly 2. For each claw it requires some Transform named "DarkClawSpawn(Clone)" within claw.spawnRadius plus 0.01 of the claw's position. The small tolerance covers float error in placement. I match spawns by their clone name and not by component type, because the spawn prefab is probably plain. The claw count and radius depend on the scene setup in the shared helpers, which are changing alongside this, so I still need to confirm that the boss level really builds two claws with a DarkClawSpawn prefab.